The recipe save/delete test only checks that "Batch7|" appears in, or is missing from, the BF315.RecipeList string. Stray or duplicated entries would still pass. The test should assert the whole list after saving (just Batch7) and after deleting (empty), so list errors are caught.

Right now the recipe test saves "Batch7" through BF315.SaveRecipeFile and checks the file exists. It then reads BF315.RecipeList, casts it with CStr, and uses Assert.Contains. After the delete through BF315.StoredRecipeFile with the "<Delete Recipe/>" suffix, it uses Assert.DoesNotContain. Containment is loose. A list holding "Batch7|Batch7|" or a leftover recipe from an earlier run would still pass. After the delete, a list holding other names would also pass. The test starts from a fresh active folder, probably, so the exact contents are predictable.

I'll change both checks to Assert.Equal on the full value: "Batch7|" after the save and "" after the delete. Comparing against the Read result directly means the item has to come back as a string with the trailing separator and no extra entries. The edge case to pin down is the empty list after removing the only recipe. It must read as an empty string, not Nothing or a lone separator. If that fails, the list-building code needs a look.